The employee add dialog, the edit dialog and the details tab each embed only the employee's card list. Managers and subordinates also need to appear as lists in the same places, showing the assigned employees for the current employee. A new, unsaved employee should show empty lists. Each presenter would otherwise have to manage three child lists by hand. Users should be able to see and assign managers and subordinates alongside cards.

Right now each of the three employee presenters holds a single EmployeeCardListViewPresenter in a _cards field. It creates or refreshes that field through EmployeeCardListViewPresenter.ShowCards, using TypedView.GetChildView(typeof(IEmployeeCardListView)) and the entity's ID, or null in the add dialog. It disposes the field in Dispose. Adding the manager and subordinate lists the same way would mean three fields, three calls and three disposals, copied into every presenter. So I'm moving that into a small internal helper, EmployeeChildLists. It holds a fixed array of the three view types. It passes GetChildView in as a Func<Type, IView>, so the presenters don't change shape. It is created readonly and never null, so Dispose can drop the null check.

For each view type, the helper looks up the presenter type by the "<ViewName>Presenter" naming convention among the types the IViewPresenterManager knows. It creates that presenter once, sets the View and a SubordinatedData filter with Id set to employeeId ?? 0 (0 for an unsaved employee), and calls OnLoaded. On later calls it only updates the filter and calls RefreshView. If the view or presenter type is missing, that list is skipped quietly, so a dialog without the manager pane still works. Cards no longer go through ShowCards, so I need to check that the card presenter is registered under that convention. A test should build the real views, register the manager, subordinate and selector presenters, pick employees, and check that they end up as manager and subordinate.